In the factory-default tool window, the time-limit enable command is always sent to `device.addr`. That is the address of the device the window was opened for. It ignores the ID picked in `PRILEREN_MainTools_Factory_ComboxIDlist`, and it ignores which device a multi-device pass is on. Targeting one chosen ID hits the wrong unit. Applying to all devices sends the same command to the same address over and over, so the other units never get it. Each request must go to the device it is meant for, matching how the other tool windows address their commands.

Today every call to `Set_TimeLimited_LimitedTimeEn` in this window passes `device.addr` as the target. There are three send paths. One is the single-target path, where the user picks an ID in `PRILEREN_MainTools_Factory_ComboxIDlist`. The other two loop over devices by index `i`, bump `sendPackNum` and enqueue one order per pass. Because the address never changes, the loops build several identical packets for one device. The single path also never reads the combo box, even though that is where the user says which device to target. The password bytes, `PRILEREN_DeviceFlow_UserControl.select` and the overlay/timeout handling are fine and stay as they are.

The fix is to derive the address from what each path actually means. In the single path I convert `PRILEREN_MainTools_Factory_ComboxIDlist.SelectedItem` to a byte with `Convert.ToByte(...ToString())`. In both loops I pass `(byte)(i + 1)`. This is the same pattern going into the power-delay, LCD and time-limited windows, so the tool windows stay consistent. I could look up a device object per index and read its `addr`. But the loops are already indexed and the sibling windows use index-plus-one, so I follow that convention rather than add a lookup here.

There are edge cases. The `i + 1` mapping assumes device IDs start at 1 and follow the loop order. That is probably how the list is built, but it still needs a look. The cast to byte would wrap above 255, which is probably well outside the device count. `SelectedItem` could be null if nothing is selected, and then `ToString()` throws. The LCD window guards this by falling back to the first item, and this window does not yet. I should check whether the combo box is always pre-selected, or add a similar guard. A non-numeric item would make `Convert.ToByte` throw too.

The other tool windows need the same fix, and the copy/paste window moves to explicit source and destination bytes. A test should enqueue through each path and check the target address. The single path must carry the combo box value. Each loop pass must carry `i + 1`, so no two packets in an all-devices pass share an address.